In the skin editor, undoing or redoing a change to a style property value records a brand-new edit step. After an undo, the undo list still holds an entry and redo stops working as expected; after a redo, an extra step can pile up. Undo and redo of a style property value should restore the value without recording anything new, so the undo and redo history stays consistent and users can move back and forth through their edits.

When an XmlStylePropertyNode's value changes, the view's handler awaits SendStyleToBrowserAsync for that node's ruleset generator. Only after that await does it check whether OperationManager.RunningOperation is null before calling AddOperationChange. Undo and redo set the value while their operation is running, but the await outlasts them. By the time the handler resumes, the undo or redo has finished and RunningOperation is null again, so the handler records a fresh "Set" step. That step is what breaks the history. The fix is to read RunningOperation into a local before the await and decide from that snapshot afterwards. I considered moving the recording ahead of the send. Capturing the state at the moment of the change keeps the existing order, where the browser is updated first and the step is recorded second, and it changes the least. The early return above stays as it is.

The existing test records the operation by hand after setting the value, so it never exercises this path. I'll rewrite it so the PropertyChanged handler behaves as the view does. For a "Value" change on a node, and only when no operation is running, it starts an operation with a SetPropertyXmlStylesEditorChange and runs it. The test should then pin down that one step exists after the set. After Undo(1), the colour should be "black", UndoableOperations should be empty and CanRedo should be true. After Redo(1), the colour should be "blue" again with exactly one undoable step. The test's handler is synchronous, so it mirrors the decision rule rather than the await itself.